Several parts of the management window show nothing, or fail, the first time they are used. The backup list in the settings stays empty until someone presses refresh. The Excel product import has no column mapping to work with when it first opens. The ArmSoft integration panels stay blank even after the integrations are created at start-up. Each of these should work straight away: the backups already on the server should be listed, the import should open with a mapping ready to fill in, and the integration panels should show the objects once they exist.

In the shared view model, `__BACKUP_LIST` is a plain backing field. Only `Refresh__BACKUP_LIST` fills it, so the settings' backup list binds to null and shows nothing until someone refreshes by hand. `m__CURRENT_EXCEL_MAPPING` is declared without a value. Any binding into the mapping's members therefore has nothing to attach to, and code that writes to the current mapping probably throws a null reference. In `GMIntegrations`, `ArmSoftIntegration` and `ArmSoftIntegrationApi` are auto-properties that announce nothing. The window binds to them before `InitializeModel` creates them, so those bindings stay on the null they first saw.

For the backup list, I make the getter load on first use with `??= Actions.GetAvailableBackups()`. The other choice would be to call the refresh at start-up, but that queries the server even when the settings are never opened. Loading lazily costs a query only when the list is actually read, and `Refresh__BACKUP_LIST` can still replace the value through the setter. The lazy fill skips `Set`, so no change notification goes out. That does not matter, because the binding that triggered the read receives the value directly. There are two edge cases. First, if `GetAvailableBackups` returns null, every later read queries again. Second, the first read runs on whatever thread does the binding, probably the UI thread, so a slow server delays the settings view once.

For the Excel mapping, I give the field a new `ProductImportExcelMapping` when it is declared. I still need to check that the type has a usable parameterless constructor. I also need to check that no code treats a null mapping as meaning "none chosen", because that check would now never be true.

For the integrations, I give both ArmSoft properties backing fields and setters that call `RaisePropertyChanged()`. Bindings made before creation then pick up the objects once they are assigned. A short comment records why the notification is needed. `ExcelSimpleIntegration` is probably bound the same way, so it needs a look too.

A test should check four things:
- The first read of `__BACKUP_LIST` calls `GetAvailableBackups` once.
- A second read reuses the stored table.
- A newly constructed view model has a non-null current Excel mapping.
- Assigning `ArmSoftIntegration` or `ArmSoftIntegrationApi` raises `PropertyChanged` with that property's name.